The warning on the cookie cleaning items appears in the wrong cases. It shows when the user's preferred value is to clean, and it stays hidden otherwise. It should be the other way round: warn whenever the preferred value is anything other than Clean, so users are alerted when cookies will be left in place.

Today ShowWarning is set to PreferredValue == CleaningResult.Clean in two places. One is the constructor, after InitListener, because the change handler only fires on later changes. The other is that change handler, which also raises Value, PreferredValue and IsUserPreferredValue. The condition is inverted. Related code elsewhere is moving to treat Clean as "the user chose to clean": cookie counting now checks for Clean rather than ForceNotToClean, and CanPerformCleaning checks Value == Clean instead of Yes. The warning therefore belongs to the non-Clean case. I negate the comparison in both spots, since they must stay identical or the initial state and later updates would disagree.

I check for != Clean instead of == ForceNotToClean on purpose. Any other preferred value is not an explicit choice to clean, so it should warn too. Tests should pin down that ShowWarning is false at construction when PreferredValue is Clean and true otherwise. They should also check that toggling through the change handler gives the same result.